When a level has only one score zone and a player earns enough in it, the game hangs: the zone tries to relocate and never finishes. A lone zone should still pay out and heal, then simply stay where it is.

When a zone has paid enough, ScoreZone picks a new spot by drawing from Locations at random until the draw differs from transform.position. With only one entry, which is probably the zone's own position, every draw matches and the do/while never ends, freezing the frame. I make the loop continue only while the draw matches and Locations.Count is greater than 1. With a single location the first draw is accepted and the zone is put back where it already is. I keep the random pick and the "must differ" rule for the normal case. An empty Locations list would still fail at Random.Range; that probably can't happen when the zone itself is listed, but I should check how Locations is filled.

The theory test always built a second zone at x = 5. I make that zone optional, created only when x is positive, so the x = 0 cases run with one zone. I add a case with minimum 1000, "health 3" and x = 0. It must pay, heal and finish the frame instead of hanging. The existing 100000 case now also runs with a single zone.